The process tree in the workspace is not redrawn when dashboards change elsewhere. A model dashboard that is added, renamed or deleted stays stale under its model until something else rebuilds the tree. Station dashboards do not belong in the process tree, so a change to one should not cost a redraw. Wanted: the tree follows changes to model dashboards on its own and ignores station-dashboard changes. A failed reread is reported to the operator as an error. The label-field remapping must also keep compiling against the renamed source kinds.

The workspace state keeps a cached list of model screens in `_modelScreens`. `ScreensOf` and the tree read that list under `_treeGate`, but nothing refreshes it when the dashboard store reports a change. I'm adding `ReadModelScreensAsync`, which fetches all dashboards from `_dashboards` and keeps only those with `IsModelScreen`. I'm also adding an `OnDashboardsChanged` handler that rereads that list, swaps it in under the tree gate, calls `RebuildTree`, and then raises outside the lock. This mirrors how `TrySaveModelAsync` rebuilds and raises.

The handler is `async void` because it is an event callback, so it must not let exceptions escape. The fetch is wrapped and any failure goes through `Report(..., isError: true)`, matching the error reporting elsewhere. It returns early when `_disposed` is set. It also returns early when the changed dashboard is known to be a station dashboard. A null `changed` still triggers a reread, because null probably means "something changed, unspecified". Subscribing in the constructor and unsubscribing in `Dispose` still need a look. The `_disposed` check covers a late callback, but a leaked subscription would not be covered.

Separately, the label-field mapping enum was renamed. `MetadataField` becomes `Metadata`, and the criterion range is now `CriterionName` through `CriterionWorstExcursion`. The remap switch needs the same bounds as `IsCriterionSource` so criterion mappings are still remapped when a model is copied. Tests should pin down four things. A model-dashboard change refreshes `ScreensOf`. A station-dashboard change leaves the tree untouched. A failing fetch reports an error without throwing. Criterion mappings at both ends of the range are remapped.